In the home view's stage-building code, the local holding the side row is called `books`. The name says nothing about the row and misleads anyone reading or changing the stage layout. It should get a name that matches its type and its role, with behaviour left unchanged.

The stage setup builds a `SideRow` from `along`, a column restored from `_sideAt` only when the session matches, a callback that stores the column back, and the inset. It assigns the result to a local named `books`. That local is then passed as the first argument to `StagePlace`. Nothing about it involves books, so a reader has to trace the constructor to learn what it is. The same sweep is renaming other unclear locals elsewhere, such as `chest`, `comma`/`comet`, `sat` and `fixedWide`. This one belongs with them.

I'll rename it to `side`, which matches `SideRow` and the `_sideAt` field it reads from. A longer name like `sideRow` would just repeat the type. The only other use is the `StagePlace` argument, and it changes along with the declaration. The constructor arguments, the session check and the callback stay exactly as they are. No test is needed beyond the build passing and the stage still restoring its side column for the same session.